When a specific indent is set, the bottom-left corner element is pushed outward past the edge instead of being inset like the other corners. This leaves the layout lopsided. The bottom-left corner should honour SpecifyIntent as an inward inset, the same way the other three corners do.

Right now the bottom-left element's x position is -_width plus half its collider width, plus an offset. That offset is leftBottomIndent when setIntent is false and minus SpecifyIntent when it is true. The sign is the whole bug. On the left edge a positive offset moves the element inward, so subtracting SpecifyIntent moves it outward. The comment above the line even describes this asymmetry. The fix is to add SpecifyIntent instead, and to rewrite the comment so it says the bottom-left uses it as an inset like the other corners. The y component uses leftBottomIndent, and I leave it alone, along with the note that the bottom corners never get the 80% pull-in.

I could special-case the other corners to match the negative sign, but the bottom-left is the outlier, so I correct only this one. Nothing else in the file should need to change. A test should set setIntent with a nonzero SpecifyIntent and check that the bottom-left localPosition.x equals -_width + collider half-width + SpecifyIntent. It should also check that the non-setIntent path still uses leftBottomIndent.